The napkin-ring migrate flow in the CAD editor is out of step with the batch gates and the identity-change plan. It passes the gate's flag by a parameter name that no longer matches. Its confirmation also picks between the "identity" and "version" wording for each member by the wrong member property. The flow should build again and word each member correctly.

Before migrating, the method awaits PassNapkinRingBatchGateAsync and then PassBookmarkBatchGateAsync, each with a named argument `order: true`. After each gate it checks that `edit` is still `_nkrEdit`. The gates' parameter has probably been renamed or reshaped. The new callers, such as the bookmark duplicate path, pass the flag positionally, so the named form here no longer matches. I'll pass `true` positionally to match those callers. That keeps the same value and doesn't tie this call site to the parameter's name. The re-check of `edit != _nkrEdit` after each await stays as it is, because the active editor can still change while a gate is pending.

The confirmation text joins one NkrF line per member of `plan.Members`. It chooses "Design.NapkinRing.Identity.Confirm.MemberIdentity" or "...MemberVersion" by `p.Value.IdentityChanged`. The member plan now carries `Shared`, and that is what should decide the wording. I still need to check that `Shared` means what the identity wording claims for every member kind. A test should build a plan with both shared and unshared members and check which key each line uses. Another test should check that the migrate flow still stops when either gate refuses or when the edit changes while a gate is awaited.